CustomSelectionState no longer resolves its bare eStateId references once the game is built alongside the garden-scene host and its global usings. Selection must still hand off to the touch system's entity-drag and camera-drag states, so the garden can be driven and tested outside the editor.

Right now CustomSelectionState sets m_NextStateID to eStateId.ENTITYDRAG_STATE when a draggable placed on the garden is touched. When the state is not done, it sets eStateId.CAMERADRAG_STATE. The class sits outside any namespace, and the bare name eStateId probably does not resolve to a single type here. The camera states are registered with their own ids (LOADING_STATE, ANIMATION_STATE and so on), so there is probably a camera-side eStateId next to the touch one. The bare name is then ambiguous or missing.

I could add a using for WorldMap.Touch or a global alias. But the global usings file only aliases names that are unambiguous, and an eStateId alias would claim the name for every file, including camera code. Qualifying the two sites as WorldMap.Touch.eStateId is narrow and makes the intent explicit. I should still look for other bare eStateId uses in touch states. A test should tap a placed entity and assert ENTITYDRAG_STATE, drag empty ground and assert CAMERADRAG_STATE, and check that start-up still lands in SELECTION_STATE.